When a cart or order has no lines, the undiscounted total is zero. Working out the discount percentage then divides by zero. That breaks the cart summary and order creation instead of just showing no discount. An empty basket, or one whose full price sums to zero, should report a 0% discount. Every place that computes an order's discount should behave the same way.

The discount percentage is computed as one minus the discounted total over the full total, times 100, rounded to two places. This happens in two spots in this page: when a new order is built before the PDF is written (costorder over fullcost), and when the cart summary refreshes TB_ItogoSkidka (costNew over costFull). Both are decimal values, so a zero full total makes the division throw instead of producing a strange number. That happens as soon as the cart is emptied or has nothing priced.

I'll guard each computation so that a zero full total gives a discount of 0 and the existing formula runs otherwise. Wrapping the whole thing in a catch would hide other faults. Another page computes od.Discount from d over m the same way, so it needs the same guard to stay consistent. I'll update the example comments to note the empty case. A test should check that an empty cart shows "Скидка 0%" without throwing, and that costFull 1000 with costNew 850 still gives 15.00.